On the customer screen, pasting a photo under Mono can fail silently: the clipboard says it holds an image but hands none back. The photo then looks cleared, and saving another edit can lose the stored photo. A failed paste should say so and keep the stored photo.

Today btnPaste_Click trusts My.Computer.Clipboard.ContainsImage, and its condition even repeats that same check twice with Or. If the check is true, it assigns GetImage to picDraw.Image, shows the picture box and sets blnPicChange. Under Mono, ContainsImage can report an image while GetImage still returns Nothing, for example for the chart copied from inside the program. In that case picDraw.Image becomes Nothing but blnPicChange is still True. A later 保存 then treats the photo as replaced, and probably overwrites or removes the stored bitmap file.

I want to ask GetImage once, keep the result, and act only if it is not Nothing. The answer that matters is the image itself, not the flag, and this also drops the duplicated check. When nothing comes back, the failure branch runs and the photo is left alone. That branch probably already shows 画像ファイルを貼り付けできませんでした, but I still need to confirm it. The chart copy buttons in frmChCust and frmChSales also change. They hand the clipboard its own Bitmap copy, because Mono serves the image only when a paste asks for it, and they delete the temporary file afterwards. A test should paste after a chart copy, expect the failure message, then save an attribute change and check that the stored bmp still exists. A second test should confirm that xclip sees BITMAP and that no file named after the window handle is left behind.